The 2D measurement tools have several depth and picking faults. Clicking an angle tool's label at its own world point does not register as a hit. The two end markers of a line or arrow do not sit at the same height above the image. The ruler's line and ticks are not held in one plane with the ruler's position. Grabbing the vertex of an angle or Cobb angle and dragging it should move the vertex and update the angle label. Labels, handles and overlays should stay pickable and consistently layered, so users can edit annotations reliably.

Label picking is the clearest fault. `PickText` takes the bounds of the inner text actor and then adds the label's position to every bound. It then tests with strict inequalities. If `GetBounds()` already returns world coordinates, adding the position a second time moves the box away from where the label really is. A label that is flat in depth also has equal z minimum and maximum, so a strict `z > a1[4] && z < a1[5]` can never pass. Either fault alone keeps a click on the label from counting. The fix is to test the point directly against the world bounds, with edges included. The doc comment should then say that, instead of describing the offset and the strict-inside rule. I keep the box test rather than switching to a screen-space pick, because the callers already pass world coordinates.

My test places an `AngleToolActor` label at (4, 4, 3) and asserts that `PickText(4, 4, 3)` hits. At (8, 4, 3) it should miss, so the box is not unbounded. I do not assert any exact edge width, since that depends on the font metrics.

The end markers are the second concern. A line's handles and an arrow's end markers are plain actors raised off z = 0. I want a shared test helper that collects the z position of every renderer actor whose height is non-zero. Assert the arrow drag and the line drag each give exactly two raised actors, both at 5. That catches one marker being placed differently from the other. It also catches an extra stray raised actor. The helper filters with `z != 0`, so anything deliberately at z = 0 is ignored. The line tests in the other test class reuse it, so I make it `internal static`.

For the ruler, the existing test already expects its position to be 0.5 * 8 + 5, which is 9. I add checks that the ruler's bounds and the second actor's bounds both have a z minimum of 9. That way the line and its ticks really lie in the one plane, not merely the actor origin. The code that builds the ruler geometry still needs a look, to see where the ticks pick up their z.

Vertex dragging needs a test across both tool types, because the angle tool and the Cobb angle tool probably hit-test their vertex separately. The test clicks (14, 4), then (4, 4), then a third point: (14, 14) for the angle tool and (4, 14) for the Cobb angle tool. It then moves onto the vertex's display point first, so hover picking can engage, and drags it to (4, 9). The single label should read about 53.1 and 116.6 respectively. I compare at zero decimal places, because the display round-trip snaps to a pixel. Whatever in the vertex handling stops this from working today still needs tracking down in the tool code. It is likely the same world-bounds and depth mismatch that breaks `PickText`.